When a user's rights include the "all organisations" setting, or someone ticks the "select all" toggle, the department tree and group list appear fully checked. The collection of selected organisation IDs stays empty, though, so whatever reads that selection behaves as if nothing was chosen. The selection must match what is displayed. Turning the toggle on should record every department in the tree, nested ones included, and every group in the list. Turning it off should leave nothing selected.

Today the select-all toggle handler sets `_bSelectingAll` and checks only the root nodes of `radTreeView1`. It relies on the designer's TriStateMode to push the check down to the children, and it marks every `radListBox1` item as checked. It never touches `_dals`. The load loop reads `Rights.OrganziationSetting`, sets the toggle, and returns early, skipping `updateUI`. The existing comment already admits that this leaves `_dals` empty. The node-checked handlers are probably suppressed during select-all by `_bSelectingAll`, so the cascade adds nothing either. The result is a UI that shows everything checked against an empty ID list.

I don't want to lean on the check events firing for every node, because the guard flag is there precisely to stop that. Instead, when the toggle turns on, I clear `_dals` and fill it directly. A small recursive helper walks `radTreeView1.Nodes` and each node's `Nodes`. It takes `__getDeptId(tn)` and adds the ID when `_existInTree` doesn't already report it. That covers nested departments even though only root nodes get `Checked` set. In the list-box loop I add each `DataListBoxItem2.Id` guarded by `_existGroup`. Both `_existInTree` and `_existGroup` probably query the same `_dals`, so the guards keep the list free of duplicates. Clearing first also drops stale partial selections. When the toggle turns off, I clear `_dals` before unchecking. The load comment needs updating to say the handler now fills `_dals`.

A test should toggle on and check that `_dals` holds exactly the IDs of all tree nodes at every depth plus all list items, without duplicates. Toggling off should leave it empty.